In battle, units controlled by the scripts can only do one thing. They walk up to the nearest enemy and play the plain attack motion about once a second. They never use their vocation's skills, combos never chain, and the skill bar has nothing real behind it. A hero put on auto-fight should behave like a proper fighter. It should have the normal attack with its combo chain, plus its four vocation skills at the levels the role has learnt, each with its own cooldown, and table skills should hit enemies in an area. Fights, and the tests that check moving, using a skill and killing a monster, depend on this.

Right now fightAI does all the work by hand. Each tick it finds the nearest attackable unit. If that unit is farther than the two radii plus 0.5, it calls moveTo. Otherwise, once AttackGap has passed, it stops, faces the target, plays MotionHash.NormalAttack and builds a DamageSingle with physical damage less half the defence. No Unit skill slot is ever filled. Because of that, isValidSkill and getSkillCD report nothing useful, combos cannot chain, and SP1–SP4 never fire. A test that waits for SkillIndex.SP1 to appear in getLaseUseSkill cannot pass.

My fix is to stop hand-rolling the attack and feed the unit's own skill system. A small skill wrapper will fill an ISkill: the motion hash, a hit point at 40% of the motion, a use distance, a cooldown and the table skill base. Its damage callback picks by skill type. Entries with no table base, meaning the normal attack and its combos, hit the single target. Table skills spread damage within a radius of 3 around the target. The formula stays as before, but the caster's phyDam is scaled up by the skill's power as a percentage. Once the skills live in slots, useComboSkill can handle approach, facing and combo chaining, so I don't need to copy moveTo and distance checks into the AI.

giveSkills runs at the top of init for every unit. It gives NormalAttack and Combo1–3 with skill ID 0, reach 2 and no cooldown. If the unit has VocationData, it also gives SP1–SP4 with reach 3 and cooldowns of SkillCDBase times the slot number, so 4, 8, 12 and 16 seconds. The IDs come from voc.skillIDs, where slot 0 is the normal attack and slots 1–4 are the specials. If that list is missing or too short, they come from CSDefine.getVocSkillID for level 1. Monsters and other units without vocation data fall out early and keep only the combo chain.

The new AI loops SP1 to SP4 and uses the first skill that is valid and whose getSkillCD reads at least 1, which I take to mean the cooldown is fully recovered. Only if none is ready does it use the normal attack. It keeps AttackGap between attacks, but skips the gap while isSkillCombo is true so the follow-up combos chain. lastAttackTime is updated only when useComboSkill returns true. I also set m_aiIsAttacker to always return true. The exact effect of that hook still needs a look, but it probably makes the unit act as an aggressor.

There are edge cases. The target may die before the 40% point, so the hit callback looks for a fresh nearby enemy within reach plus the area radius, and does nothing if it finds none. A null skill base means power 0 and single-target damage. I still need to check how unit.m_playerData gets populated before init runs for each kind of key. I also need to confirm that getSkillCD is normalised to reach 1 when ready.

Tests should start the first campaign map and put the hero on AI some distance from the monsters. They should then assert that the hero moved, that SP1 was among the skills used, that a Kill or CritKill result came from the hero, that the victim is dead with 0 HP, and that a floating damage label appeared.